The replicator source files carry many `using` directives for namespaces they no longer reference. Examples are Brabefen.Explorer, Brabefen.Replicator.Interfaces.Providers and several Lorvevex.Replicator sub-namespaces. This clutter hides the real dependencies and makes cross-assembly coupling hard to judge. The unused imports should be gone and the project should still build with unchanged behaviour.

This file imports Brabefen.Explorer, Brabefen.Replicator.Interfaces.Providers and Lorvevex.Replicator.ReplicationPackageAckQueueStrategies. I believe none of these namespaces supplies a type that the file uses. The same kind of stale imports appears across the event controllers, rule actions, settings and other replicator files. The likely cause is that code moved between namespaces over time and nobody pruned the `using` lists. The fix is to remove the unused directives, including unused aliases such as UpdateType, ActionType, FileData and DBConnection. I am not adding project references or restructuring anything.

The risk is an import that only looks unused. That could be an extension-method namespace, a type picked up only through an alias, or a name that would become ambiguous or resolve differently once another namespace is dropped. For each removal I still need to check that the compiler resolves every remaining type and extension call to the same symbol as before. No behaviour should change, so the test is that the solution builds cleanly with no new errors and that the existing test suite still passes.